The same helper that reads a ZedGraph curve's Y values into an array is copied privately into several test classes, including ChartTests and OpenRecordingTests. A new XML test class is on the way and will probably need it too. The tests should share one copy, so a change to how curve values are read happens in one place.

ChartTests and OpenRecordingTests each declare an identical private static Ys(CurveItem) that walks curve.Points by index and collects each Y. In ChartTests it checks the cut and restored curve after cutAxisNow and buttonReturn. In OpenRecordingTests it compares every channel curve against the written values. Duplicates like this drift apart. I'm adding more test classes, XmlTests for report files and a reusable Calibrated() setup in CalibrationTests, so it's time to consolidate. The shared App harness already holds helpers such as PathOf-style path building, so a public static Ys there fits better than a separate utility class or a base test class. Inheritance would tie the fixtures together for no gain.

In ChartTests I delete the local Ys and change both call sites to App.Ys, keeping the same arguments and expectations. App has to qualify the type as ZedGraph.CurveItem, or import ZedGraph. The ChartTests file may then no longer need its ZedGraph using, but a leftover import does no harm. Behaviour doesn't change, so the existing assertions on cut lengths and restored values are the test. They must still pass unchanged.